The service log viewer in the tray app does not show the whole service.log. It starts from the end of the file, drops the first partial line, trims older text once the box gets large, and inserts a "log restarted" marker instead of starting fresh. Users who open the viewer want to read the complete log from the first line, with new lines appearing as they are written. When the log file is recreated, the window should simply show the new file. The reading code should also be much simpler to maintain.

Right now `LogViewerForm` does a lot of work on every one-second timer tick. It checks the file with `FileInfo`. On the first read it seeks to the last `InitialTailBytes` of the file and sets `_skipPartialLine` so the cut-off first line is thrown away. It decodes bytes through a persistent `Decoder` in 64 KB chunks. Once the text box would pass `MaxChars`, it drops the front half of the text. When the file shrinks it appends a "새로 시작됨" separator rather than clearing the box. Together this means a user never sees the start of the log, and the code has several interacting states (`_pos == -1`, `_skipPartialLine`, the placeholder text check) that are hard to follow.

What is wanted is plain tail -f behaviour from byte zero. The file is read from the beginning, every tick picks up whatever was appended since the last position, and a restart of the log shows only the new file. That removes the need for the tail offset, the partial-line skipping and the trimming limit, so `InitialTailBytes`, `MaxChars`, the shared `Utf8` instance, `_dec` and `_skipPartialLine` all go away. `_pos` becomes a plain long that starts at 0.

I keep `_pos = -1` as the "start over" signal, but its meaning changes. When the file does not exist, I put the placeholder message into the box and set `_pos` to -1. On the next tick where the file exists, `_pos < 0` clears the box, so the placeholder disappears and reading starts at 0. I don't need the old `StartsWith("(아직 로그가")` check. The same branch handles `fs.Length < _pos`: if the file got shorter, the service started a new log, so I clear and reread from 0 instead of adding a separator. I take the length from the open `FileStream` rather than a separate `FileInfo`, so the length check and the read use the same handle. The share flags `FileShare.ReadWrite | FileShare.Delete` stay, so the service can keep writing and rotating while the viewer holds the file.

Each tick, if the length equals `_pos` there is nothing to do. Otherwise I seek to `_pos`, allocate a buffer for exactly the new bytes, and advance `_pos` by the count `Read` reports. I decode with `Encoding.UTF8.GetString` and keep the existing normalisation of line endings to `\r\n`, so the TextBox renders lines correctly whether the service writes LF or CRLF. Any exception still ends up in the window title as "읽기 실패", as it does today.

Nothing else in the file needs to change for this. The constructor, the timer setup and the form lifetime stay as they are, and the summary comment is updated so it no longer claims the viewer shows only the end. Because the whole file now goes into the box, a very large log will take longer to load the first time. That is the accepted cost of showing complete content.

A test should cover these cases. With no file, the box shows the placeholder with the path. After the file is created with some lines, the placeholder is gone and the box holds exactly those lines from the first one. Appending lines between ticks adds only the new text. Replacing the file with a shorter one clears the box and shows only the new content. LF-only input comes out with CRLF line endings.